The designer pane code passes Excel's active sheet straight into the managed-sheet-name lookup when it resolves the current sheet's managed name, both when the pane refreshes and when the import-into-cell target changes. Because the active sheet is not statically typed as a worksheet, this call does not compile cleanly against the lookup's signature. It should build and resolve the managed name with a properly typed worksheet.

Right now both places hand `Globals.SSAddIn.Application.ActiveSheet` directly to `lstSSManagedSheetNames.GetStaticSheetName`. Excel interop exposes `ActiveSheet` as an untyped object (or `dynamic`, depending on how the interop types are referenced), so the call is either rejected by the compiler or bound at runtime, and the result stored in `strCurrentWorksheetManagedName` loses static checking. The lookup is probably declared to take a `Worksheet`, and other code in the add-in already casts `ActiveSheet` explicitly to `Excel.Worksheet` before using it. I'll do the same here with an explicit `(Worksheet)` cast in both spots, which keeps the call statically typed instead of papering over it with `dynamic` or changing the lookup's signature to accept `object`.

I need to confirm the unqualified `Worksheet` resolves to the interop type in this file's usings. One edge case: if the active sheet is a chart sheet, the cast throws rather than quietly returning nothing. That is worth checking against how the pane is reached. A test should pin down that with a normal worksheet active, the managed name and the matching `SSDesignerSetting` found by `lstSSDesignerSettings.Find` are unchanged.